Undoing an edge or face deletion in the mesh editor does not fully restore the mesh. The vertices at the ends of a deleted edge, and UVs detached from a deleted face's loops, come back in the wrong state or not at all. That leaves broken disk links and lost UV data. Every piece of topology these delete paths change should be captured so that undo and redo are exact.

In the delete routine, the branch for an edge with no attached face calls `DeleteDiskEdge` on both end vertices, then goes through `V0ID` and `V1ID`. It kills a vertex when `VertexPool.GetEdgeID` comes back -1. Neither vertex is backed up before its disk links change. A surviving vertex is never recorded as modified, and a killed vertex has no pre-change snapshot. The loop-removal branch, taken when `RadialNextID` equals the loop itself, also unlinks the edge from both vertices without a backup. Further down, `SetUVID(-1, i)` detaches a UV from the loop, and the UV may then be killed when `CountLoops(i)` is zero. Its prior state is never saved either. So the undo record misses all of these.

I'll follow the pattern the rest of the file probably uses. I call `BackupVertex` on both ends before the disk edits, and `BackupUV(uvHelper.GetID())` before clearing the UV slot. In the free-edge branch I also call `RecordVertex` on each vertex inside the loop. That marks it even when it is not killed. I'm not recording per edge inside `DeleteDiskEdge`, because these helpers are shared. A test should delete a lone edge and a single-face edge, undo, and then compare vertex disk links and UV loop counts with the original mesh.